When a player taps a level on the map (level 9, for example), the Level Start popup opens, but its preview of the level's obstacle shows nothing. The obstacle prefabs are registered only for the level scene and not for the map scene where the popup lives. The popup should show the level's obstacle so players know what they are about to face.

Right now the level scene's asset setup registers the obstacle prefabs inline. It calls Assets with "obstacles" and maps ObstaclePrefabs through Typed into AssetManager.ObstacleAsset entries. The map scene's setup registers its own game objects, including "Iron Edge", and then its materials, but no obstacles. So when the Level Start popup tries to build its preview from the AssetManager, there is probably no obstacle asset to find, and the preview stays empty.

I'll move that single registration into a small helper that takes the AssetManager, call it from the level setup where the inline call used to be, and call it from the map setup just before Materials. Copying the expression into the map scene would also work, but the two copies could drift apart as obstacle types are added. Keeping the order in the level setup unchanged avoids side effects there. The StartTests flow that taps "Level - 9" and checks that "Level Start" opened should also assert that an IronObstacle exists afterwards, since that is level 9's obstacle and proves the preview was built.